ObtenirConfigurationTransaction still declares its result as CaseTransactionConfiguration, while the product configuration it comes from is meant to expose TransactionConfiguration. The return type should match across the interfaces, the service, the business component and the test double, so everything compiles and agrees.

Right now ObtenirConfigurationTransaction returns CaseTransactionConfiguration at every level. That covers the business component interface, its implementation, which reads the policy product through _bcProduitPolice and returns only the first case transaction (null when the list is empty), the service interface and service, which wrap the result with ConstruireReponse, and the stub in Quanedor.Tests. The type is moving to TransactionConfiguration, so each signature has to follow. If they don't, the interfaces and their implementers disagree and the build breaks. I am changing the signature at each layer rather than adding an adapter or a second method. One name is clearer, and the service only forwards the result anyway.

In the test stub the method just throws NotSupportedException. It only needs its signature updated so the class still implements the interface. I should still search for any other callers or mocks that name CaseTransactionConfiguration. I also need to check that the body in the business component now produces a TransactionConfiguration, and that the "first or null" behaviour stays the same. A test should pin down that the service returns the business component's TransactionConfiguration unchanged, and null when the product has no transactions.